Serial communication can get stuck or leave the port unusable. When an asynchronous read times out, the pending read keeps running on the port's stream, so later reads can misbehave. While scanning available COM ports, a single port that fails to open or write ends the whole scan and the failure is not logged. When a port is opened for a command, reads may block forever because no read timeout is set. Timeouts should leave the port usable, every port in a scan should be tried, and reads should not hang.

In the read loop, a read task on the port's stream races a delay of ReadTimeout using Task.WhenAny. If the delay finishes first, the method simply returns. The comment already says the read task is left running on the stream, so the next reader can compete with an orphaned read that may take bytes or fault later. The code has no cancellation token to pass to that read, and SerialPort stream reads probably ignore cancellation anyway. The direct fix is to close and reopen the port on timeout. Closing ends the pending read against the old stream, and reopening leaves the port ready for the next caller. That read will probably end with an exception, and nobody awaits it afterwards.

In the port-probing loop, each device ID gets a new SerialPort that is configured, opened, cleared and sent the two bytes bT and bU. Any exception, for example a port in use or access denied, currently escapes the foreach and stops probing of the remaining ports. I wrap each iteration's body in a try/catch and log through Log.Wl with the tag "SerialPortService.VerifyPort". The loop then goes on to the next port. The existing logic inside stays as it is.

Where the port is opened for a command after PortName and BaudRate are set, ReadTimeout may still be SerialPort.InfiniteTimeout, so synchronous reads can block forever. I set it to 1000 only when it is infinite, so a value the caller chose is kept. Tests should check that the probe continues after one port throws, that a timed-out read leaves the port open and usable, and that a freshly opened port has a finite ReadTimeout.